Several file-reading helpers in this utility class leave files open. Their readers and streams are never disposed, so the files can stay locked until garbage collection runs, and even longer when a read throws partway through. The config reader that returns sections of key/value pairs fails with an unclear error when the underlying line read fails. It should return null instead, and its documentation should say so. The whole-file binary reader's guard against over-large files can be fooled by files past 4 GB and let them through. All three problems should be fixed so the helpers behave predictably.

Three helpers build a StreamReader, two with the system ANSI encoding and one with a passed encoding that falls back to it, and then read it. Two of them read line by line inside File.Exists checks, and the third calls ReadToEnd followed by an explicit Close. The whole-file binary reader opens a FileStream and wraps it in a BinaryReader. None of these are disposed in a way that survives an exception. Even the helper that calls Close skips it if ReadToEnd throws. The fix is to add using declarations at each construction site. A try/finally would also work, but using keeps each method's shape and handles early returns too. The leftover Close call then becomes a harmless second dispose. Using declarations need C# 8, so I still need to check the project's language version.

ReadKeyDicValuesFromConfig calls ReadLines(path, "//") and goes straight to matching headers and pairs. ReadLines probably returns null when the read fails, so the loop would then throw on null. I'll return null right away and add "A read error gives null" to the summary, so callers know to check for it.

In the binary reader, fileLength is (uint)fs.Length. Casting a long down to uint wraps for files of 4 GB and more. A 5 GB file can come out below Int32.MaxValue and pass the check that should throw "File length is too long,please use other method to read!". Keeping the value as long makes the comparison exact. Whatever code later uses fileLength for buffer sizing may now need a cast, so I'll check that.

Tests should cover four things. The config reader should return null for a path it cannot read. After each text helper runs, the same file should open for exclusive writing right away. After the binary reader runs, the file should be released even when the size check throws. A file of normal size should still read back byte for byte.